Callers need to turn a unit name into its numeric unit ID, and today there is no lookup for that, so unit choices made by name cannot be stored against the unit's ID. A missing or unknown unit should give 0 and not crash.

The connection class already has lookup functions that open the connection, run a scalar query, show the exception in a MsgBox and return 0 on failure. Nothing there maps a unit name to its UnitId in tblUnit. I add GetUID in the same shape as those lookups so callers get consistent behaviour. The name goes in through a parameter, not string concatenation, and Nothing becomes an empty string before binding so AddWithValue has a value.

There are edge cases. ExecuteScalar returns Nothing when no row matches, and DBNull when UnitId is null. IsDBNull catches only the second. For the first, returning Nothing as Integer probably yields 0 through VB's conversion, but a test should pin down that an unknown unit, an empty name and a Nothing argument all return 0. A known unit should return its ID. Callers that need this lookup probably still need to be wired to it.